Selecting data from the Access database currently goes through two public methods that are nearly identical: one takes only the SQL text, the other also takes positional ? parameters. They repeat the same connection, fill and cleanup logic, so any fix has to be made twice and can drift. I want a single selection method that works with or without parameters. Existing calls that pass only a query string must compile and behave as they do now, including returning null on failure. The file's header comment should describe the overloads accurately afterwards.

Right now the class has three EseguiComandoSQL overloads. The first takes just a SQL string, builds an OleDbCommand on a fresh connection from cn(), fills a DataSet through an OleDbDataAdapter, and closes the connection in finally. The third does the same after looping over a params object[] and calling AddWithValue("?", …) for each value, and its catch sets ds to null. The overload in between passes back the error text. The first and third differ only in that loop, so I can fold them into one.

I'm keeping the first method's position and body and giving it a params object[] parametri argument, with the binding loop placed before the adapter is created. Then I delete the third method completely. Because the argument is params, a call with only a string gets an empty array, the loop does nothing, and the query runs exactly as before. Calls that already pass values resolve to the same method and bind them by position as they do today. I'm not going the other way, keeping the parameterised body and having the string-only method call it, because that still leaves two public entry points for the same job. The error-text overload stays as it is. Its extra argument is probably an out or ref string, so it shouldn't become ambiguous with the params form, but I still need to check the call sites that use it. The summary comment gains a note about the ? ordering, and the file header has to say there are two overloads: the first binds parameters, the second returns the error text.

Tests should cover three cases. A query with no parameters returns the same DataSet as before. A query with several ? placeholders binds the values in order. A query that fails still gives back null, and the connection is closed in every case.